The test host program can only open a special price sheet interactively. I have no way to have it create the default history for a special price code and price table code without showing a window, the way the parent estimating app does before a sheet is first opened. The host should accept a command-line switch, /default, that writes the default history and exits. It should also hand the library the same used-price data the parent app holds in LpWork, not an empty table. That way the host reproduces the parent's real behaviour and can be used to check what the next sheet opens with.

Right now Main strips /staff from the arguments, sets up clsSpecialB with the four database paths, and passes an empty UsedCri table from NewUsedCriTable. Then it always builds a host Form and shows the sheet. The library side is gaining the ability to run MakeDefaultHistory outside ShowForm. When no sheet for the code is open, it builds one hidden, opens the databases from the paths, and cleans up afterward. So all the host needs is a way to ask for that.

I'll add a /default switch and remove it from the argument list the same way as /staff, so the positional code arguments stay where they are. I'll also update the usage text and the summary comment. After the properties are set, including StaffMode and DataTableUsedCri, the /default branch calls MakeDefaultHistory(sSpeCode, sValCode), prints a confirmation, and returns 0 before the host Form is created. Putting the branch after the setup matters, because MakeDefaultHistory relies on the paths the host assigns. I'd rather keep this branch in Main than write a separate entry program, since the argument parsing and setup are shared.

An empty UsedCri is not what the parent passes. The parent uses its own used prices, which live in LpWork.mdb's UsedCri table. So I'll open LpWork with ClassHandleDatabase, import every row into dtUsedCri, and close that connection before the library opens its own. I need to check that the table built by NewUsedCriTable has columns that match LpWork's UsedCri, because otherwise ImportRow will silently drop data. This import also affects the interactive path, which is intended. A test should cover both halves. MakeDefaultHistory with no sheet open should write a SpeHistory row in LpVal for the price table code with the expected default values. The next ShowForm should then open with those values and return a code built from them.